When the bill list is open and the bills reply arrives before the orders reply, the list stays empty after the orders load. It should show the bills no matter which reply comes in last, so users don't see a blank bill view.

Right now ReloadOrderList only rebuilds the order view, by calling MyOrderUI.ResetData with eBillType.Order. It keeps the order instance's current m_nType, or passes -1 when there is no order instance. But the bill list is built from the order data as well. If ReloadBillList runs while the order list is still empty, the bill view builds nothing. When the orders arrive later, nothing rebuilds the bill view, so it stays empty. Reordering the requests would be fragile. The simpler fix is for the orders reload to also rebuild an open bill list, through ResetData with eBillType.Bill and MyOrderUI.m_BillInstance.m_nType, so whichever reply lands last leaves the list correct.

The edge case is when no bill view exists. I guard on m_BillInstance being non-null so nothing is built for a closed view. The test first sets an empty order list and reloads the bills, and checks that the list is empty. Then it reloads the orders, runs until idle plus one frame, and checks that ZD0002-1 through -3 appear in order.